The review screens for a transfer between your own accounts and for a same-bank transfer to another receiver show an empty confirmation summary. The domestic transfer form's review shows one. Before confirming with the OTP, the user should see what is about to be sent: the amount, the rate when the currencies differ, the fee when there is one, and the account credited or the receiver's name and account. Without this, the user confirms blind.

Today the between-your-accounts flow passes a bare VMPaymentConfirmation under key "62" when it navigates to BetweenYourAccountsReview. The same-bank Payment page creates a bare VMPaymentConfirmation and updates the view model's charge details from its PaymentMap, but never fills TopSection or BottomSection. So the PayerConfirmationPanel named "ConfirmationPanel" on each review renders nothing. The domestic form already fills these sections. I'll follow its layout and styles rather than teach the panel to read the payment map itself. That keeps the panel as a dumb renderer.

The top section gets the title, the amount and, when vm.isShowRate, the rate line. When vm.IsFeeVisible it also gets the fee in the source account's currency. The bottom section holds the credited account, or the receiver name plus account. Those values come from the payment map keys each form already uses. The rate line for the own-accounts flow should reuse reviewDataModel.DisplayRate, so the summary and the header agree. On Payment, TransferFromItemSelected may be null, so I'll guard it there.

The tests should extend the two existing flows. For the USD→KHR own-account transfer, the summary should contain "100.00 USD", "Rate 1.00 USD = 4,080.00 KHR" and "001100000102". For the KHR same-bank transfer, it should contain "50,000.00 KHR", the same rate line, "Mekong Supplies Co." and "001200000201". Each check goes before the OTP step, on the same review instance that is confirmed.